The hatch DXF export code is hard to follow because its matrices and boundary paths carry numbered names: sdMatrix2 for the inverse matrix, and boundaryPath2, boundaryPath3 and boundaryPath4 for the path in each loop. A reader cannot tell which matrix moves points into the extrusion system and which moves them back. That pairing has to stay intact, or exported hatches end up misplaced. The names should say what each matrix and loop variable is for, so the export is easier to maintain. The behaviour and the DXF output must not change.

In the hatch export, sdMath.GetMatrixDxf builds a forward matrix from point3D, and its inverse is stored as sdMatrix2. The inverse transforms the first boundary point, whose Z goes out as group 30. When flag is set, it moves every boundary path into the extrusion system before writing. It also transforms the OCS X axis, built from ocsPoints[0] minus ocsPoints[3], so its angle can be added to the pattern angle for group 52. After writing, the forward matrix moves the paths back. The comment already warns that the two loops must stay paired, but "sdMatrix2" versus "sdMatrix" makes that pairing easy to get wrong. I'll rename the inverse to toOcs. That states its direction and sits next to the existing ocsPoints and the OCS comment.

The three loop variables, boundaryPath2 to boundaryPath4, each live only inside their own for loop. Each can simply be called path without a clash. The outer boundaryPath taken from boundaryPaths[0] keeps its name, and so does the forward sdMatrix. Renaming the forward matrix would touch more lines for little gain, and once the inverse has a clear name the contrast is obvious.

This is a rename only, so every call stays the same: TransFormPts, Transform and WriteDxf, with the same arguments in the same order. The surrounding files get the same kind of tidy-up, naming their inverse and translation matrices and their face and point lists by role. I'll check that no other reference to sdMatrix2 remains in this method, or the build breaks. For testing, no new test is needed. A round trip that exports a hatch with a non-default extrusion and compares the DXF text should produce identical output. It should also pin down that the boundary paths end up back in world coordinates after the export.